The functional registration screen is being completed with its load, save, signature and salary-history behaviour. Its partial class pieces must compile together: each field declared exactly once, with the edit masks still filled when the form opens.

This piece of f76CadFuncional declares several private fields, including mReqVagaCodCargo, CgcMask and CPFFormat. The other partial piece of the form is gaining Form_Load, which fills CgcMask and CPFFormat (along with CgcFormat, CpfMask, LotacMask and sFormat) through oModObj.CR_fGetMascEdicao. It is also gaining the toolbar save handler, which relies on mUtilObrigReqPessoal and sTratamentoVagas. Both pieces form one class, so a field declared in each would be a duplicate-member compile error. The fix is to keep a single declaration, so I drop these three here. I am not adding a Shadows or renamed copy, since that would split the state that the load and save code share.

I still need to check that CgcMask and CPFFormat are declared exactly once elsewhere. That is probably in the other partial piece or in a module, and it must have a type compatible with the ByRef mask call. I also need to confirm that mReqVagaCodCargo is either declared there or has no remaining uses. The check is that the project builds and that, after the form opens, the CGC and CPF masks hold values from CR_fGetMascEdicao.